Some test comments in the TA job import tests begin with a "J40:" prefix. The label means nothing to a reader of the test file and makes the comments harder to follow. The comments should just describe the behaviour each test checks, without the unexplained tag.

Two comments above [Fact] tests in the Tests.AlneLorCylenix namespace start with "J40:". One describes how a TA job file is detected, its project type read, the job name taken from settings, the reference point list found or made, and the import stopping at the job file version's hidden path. The other describes the point source reading its claimed coordinate records, keeping the backsight under the record's name with undefined coordinates. What "J40" refers to is unclear. It says nothing to someone reading the test, and it is likely to go stale.

I will drop the prefix and capitalise the first word, leaving the rest of each comment as it is. Rewriting the comments more broadly is not needed, since their content is accurate and useful. No other files are changing alongside this one, but they could carry the same prefix, so they need a check as well. No test logic changes, so there is nothing new for a test to pin down.